The shared service context contract now expects a company file password and the application's licence XML. The Huxley utilities context supplies neither, so it no longer satisfies that contract. It should carry the password for the session, forget it on cloud sign-out, and report that it holds no licence.

Today this service context holds MyUserId plus the MissingCompanyFiles and UnavailableCompanyFiles arrays, and CloudSignOut resets all of them. The interface it implements now also declares a settable CompanyFilePassword and a read-only ApplicationLicenceXml, so this class has to provide both. For the password, a plain auto-property is enough. CloudSignOut must set it back to null with the other session state. Otherwise a password from one signed-in session could still be there after sign-out and be reused by the next one.

For the licence, this program holds none. I will make ApplicationLicenceXml a getter that always returns null, with a short doc comment saying so. I won't throw NotImplementedException, because a caller reading a property should get a value and not an exception. Whatever reads this property on the online-service side probably needs a look to confirm it handles null. Any other implementations of the interface need the same two members. A test should check that CompanyFilePassword is null after CloudSignOut and that ApplicationLicenceXml returns null.